The C-pack picking-form print page needs a dropdown for choosing the C-pack place (转换包装台). It should list each place by its number and submit the place id, so open picking demands can be filtered by place. Today no dictionary endpoint serves that list.

This dictionary controller already exposes combo sources as one-liners. Each passes a service name and the value and text columns to the shared Combo helper; the warehouse and requisition-place sources work this way. The picking-form list filters demands on CPACKPLACEID, and the print action looks the place up by that id, so the dropdown must post the id while showing CPACKPLACENO. I'll add one more one-liner. It calls a Dict_GetCpackPlaces service with CPACKPLACEID as the value and CPACKPLACENO as the text. The route name has to be GetCpackPlaceList2ComBoxDataSource because the page and the test call it by that exact name.

I still need to confirm that a Dict_GetCpackPlaces service exists and that it returns those two columns. The test should pin down that a newly inserted CpackPlace's number shows up in the combo response. Whether places flagged as deleted are excluded depends on that service, and I should check it.